The output-folder check in the transcode wizard does not test whether the user can actually write to the chosen folder. It only looks at whether the folder's ACL blocks inherited rules. A folder that blocks inheritance but still grants the user write access gets rejected with the "unavailable folder" message. A folder that inherits rules but denies or never grants the user write access is accepted and saved to the config. The check should accept a folder exactly when the user, directly or through a group, may write files there.

Right now IsOutputDriectoryWritable reads the folder's DirectorySecurity and treats AreAccessRulesProtected as the sign that the folder is unwritable. That flag only says the folder does not inherit rules from its parent, which has nothing to do with write permission. So the method both rejects good folders and lets bad ones through. Its comment admits this: it says write access itself is not tested. Output_TextChanged relies on the check before saving to the config, so a wrong answer there decides what ends up persisted.

I want to evaluate the actual rules against the current user. I get WindowsIdentity.GetCurrent() and walk GetAccessRules with both explicit and inherited rules, as SecurityIdentifier, so they compare directly to user.User and user.Groups. A rule counts when it carries FileSystemRights.WriteData and applies to the folder itself. Rules flagged PropagationFlags.InheritOnly only reach the children, so they are skipped. Any matching Deny wins; otherwise there must be at least one matching Allow. An alternative would be to try creating a temp file in the folder. But this method runs on every keystroke through Output_TextChanged, and writing and deleting files on each change is unpleasant. It would also drop the "no access rules" branch the comment describes. Reading the ACL keeps the call free of side effects.

Edge cases: this ignores owner rights, privileges such as backup or restore, and special identities like CREATOR OWNER that do not resolve to the user's SID. It also ignores share permissions and read-only media, so the answer is approximate. I accept that for now. An empty path, a missing folder, and the unsupported-platform exception keep their existing handling. I need a using for System.Security.Principal, and I have to update the summary on this method and the one on Output_TextChanged, which still speaks of a "protected folder".

Tests should cover four folders. A protected folder that grants the user write access should be accepted. An inheriting folder that grants only read should be rejected and show the message. A folder with a group Deny on WriteData should be rejected even when an Allow also exists. A folder whose only write Allow is InheritOnly should be rejected.